The flash control is sized from whichever form is active when this code runs, not from the form that contains it. If another window has focus, or none does, the control gets the wrong width or fails outright. It should fill the free space on its own form.

Right now the sizing code builds the control's Size from Form.ActiveForm.Size.Width, minus the list width plus 50. The height is checkedListBox1's height plus 50. Form.ActiveForm is whatever application form has focus at that moment. That may be a different form, or null if the app is not in the foreground, and then the access throws. The layout therefore depends on focus, not on the form that owns qFlashControl1.

The fix is to use this.Size.Width, since this code already lives in the containing form. I keep the height formula as it is. I also reword the comment so it talks about this form rather than the active form, and I keep the worked example: a 900-wide form and the 283x289 list give 567x339. Nothing else needs to change. A test should build the form while another form is active, or with none active, and check that the control comes out 567x339 for a 900-wide form.